The console harness we use to exercise the Viltrumites mod outside the game only covers flight, the ultimatum and the debug actions. There is no way to check several other behaviours from the command line. We cannot see what a generated empire, conquest or legendary pawn gets for genes, hediffs, backstories, stats and gear. We cannot see how an elite Viltrumite reacts to EMP damage, whether scars and lost parts regenerate over time, how the empire faction's ideology is set up, or how repeated error-once log lines come out. I want new commands — "pawn", "emp", "regen", "empire" and "log" — that print these, so regressions can be spotted quickly.

The harness's main loop reads a command word and switches on it. Today it knows "fly", "ultimatum" and "debug", and anything else prints "unknown command". The debug command already shows the pattern I want to follow. It invokes the mod's debug actions and prints a one-line summary of spawned pawns, quests and shown messages from the fake game state. So adding commands means five more switch arms plus a static method for each, in the same style. The new arms slot in before the default case.

For "pawn", the interesting output depends on the mod settings, so I set EliteStrengthPercent to 150 and ConquestStrengthPercent to 200 first. Then I spawn each of the three kinds, ViltrumiteEmpire_Elite, ConquestPawn and LegendaryViltrumitePawn, into the Imperio Viltrumita faction through Host.Spawn. For each one I print the name, faction, xenotype, gene defNames, hediffs via Host.Hediffs, and both backstories. For stats I enumerate every field on StatDefOf by reflection rather than hand-picking a few. That way a strength multiplier that lands on an unexpected stat still shows up. This probably assumes every field on StatDefOf is a StatDef, which needs a quick check in the host's version of that type. Worn apparel and equipment are concatenated so the gear prints on one line.

For "emp" I spawn an EliteViltrumitePawn with no faction argument and print its hediffs. Then I apply a 10-point EMP DamageInfo and advance 250 ticks, which covers a rare tick, and print the hediffs again. The point is to see whether EMP leaves a hediff and whether a rare-tick comp clears or changes it. Whether this needs DamageDefOf.EMP to exist in the host stubs still needs a look.

For "regen" I turn on RegenerateOrgansAndScars. I add a permanent Cut injury with no part, plus MissingBodyPart on any part whose customLabel is "left eye" or "left arm". The match is exact, so if the body def labels differ nothing is removed and the output quietly shows only the cut. That output is worth watching. A local function lists injuries and missing parts with their part labels. I advance three hours of 2500 ticks each and print after every hour, so the pace of regeneration is visible, not just the end state.

"empire" and "log" take no map. The empire command finds the faction and prints its name and its primary ideo's name, adjective, member name, male leader title and worship room label. It also lists precepts by defName, quoting the custom name for Precept_Role entries, which is where renamed titles would appear. The log command calls Log.ErrorOnce twice with different keys and messages and prints Log.Messages joined by " | ". That shows whether the host records both and how the texts come out.

None of these commands assert anything; they print state. A test that drives the harness should pin the printed lines for each command. The gene and hediff lists per pawn kind matter most, along with the EMP before and after lines, the hour-by-hour wound list shrinking, the precept names, and both log messages appearing. Because the pawn and regen commands change global settings, running them in one session affects later commands. A test should run them in a fixed order or reset settings between them.